The client needs to know whether the connected processor supports per-point voltage offsets. The only table of what each known processor supports sits privately inside the hardware-access layer's PlatformInformation, so the client cannot read it without copying the data. Copies would drift apart as new processor families are added. The table should live in the shared common library, keyed by processor family and then model, so that both the engine and the client look processors up in one place. The existing Arrow Lake S and M entries must keep their current values.

Today PlatformInformation holds a private static dictionary, Processors. Its key is a KeyValuePair of ProcessorFamily and ProcessorModel, and its value is a ProcessorInfoEntry. It has two Arrow Lake entries: S, which is Desktop, and M, which is Mobile. Both are client parts with AVX2, per-core ratios, favored core ratio and Speed Optimizer, eight turbo ratio buckets and four memory frequency points. After reading family and model from cpuid, the code looks up ProcessorDesignation in that dictionary and stores the entry in ProcessorConstants. ProcessorInfoEntry is declared in its own namespace, BravaRex.Common.ProcessorInfo, so it is already shared, but the data that fills it is not.

The client side, a new UiPlatformDetect, receives family and model only as strings from ServiceInfoLibrary and parses them into the enums. It cannot reach a private field in the hardware-access project. It makes sense to move the data next to the entry type in the common library.

I will turn BravaRex.Common.ProcessorInfo from a namespace into a static class in BravaRex.Common. That class will expose the table as Entries and nest ProcessorInfoEntry inside it. Keeping the namespace and also adding a class of the same name would clash, so the namespace goes away. Files that imported it switch to using static BravaRex.Common.ProcessorInfo, so the bare ProcessorInfoEntry name still resolves for them. That includes PlatformInformation and at least one other hardware-access file, and the remaining unseen users still need a look.

I will also change the key shape from a KeyValuePair to a dictionary of families, each holding a dictionary of models. The client then does two plain lookups on parsed enums and never has to build a pair. The engine's lookup becomes two TryGetValue calls on ProcessorFamily and ProcessorModel. ProcessorDesignation is probably no longer needed for this lookup, and whether anything else uses it needs checking.

There are several edge cases. An unknown family and a known family with an unknown model must both fall through cleanly. In the engine that means ProcessorConstants is not assigned from the table. In the client, IsPerPointVoltageOffsetSupported returns false. If Enum.TryParse fails on a server string, it yields the enum's default value, which should simply miss in the table rather than throw. Entries is a public mutable Dictionary. I am keeping it a getter-only property so the reference cannot be replaced, but callers should treat its contents as read-only.

Tests should check that looking up ArrowLake with ArrowLakeS and with ArrowLakeM gives the same field values as the old table. That covers platform type, the support flags, MaxTurboRatioBuckets of 8 and MemoryFrequencyPointsCount of 4. They should also check that an unlisted model under ArrowLake finds nothing. On the client, the per-point voltage offset query should return false for both Arrow Lake parts, since neither sets that flag, and false for an unrecognised processor. PlatformInformation should still set ProcessorConstants for a known part after the move.